The comments in the GetColorTests class still refer to job numbers ("Job 1", "Jobs 2 bis 5") from some earlier work breakdown. Those numbers mean nothing to someone reading the tests today. The comments should describe only what each test setup does, so the file reads on its own.

Two comments in GetColorTests open with a job reference. The one above MainPrintsThePixelAtTheGivenPoint starts with "Job 1:". The one above the static readonly Orange field, which is built with Color.FromArgb(255, 128, 0), starts with "Jobs 2 bis 5:". The rest of each comment already says what matters: a window of known colour at a known position, and an unnamed colour as a pixel would return it. The job prefixes point to some outside plan a reader can't see, and they go stale as soon as tests are added or reordered.

I'm dropping only the prefixes and capitalising the next word so each comment is still a clean German sentence. I'm not renaming tests or moving anything, because the comment text is accurate as it stands. Behaviour doesn't change, so no test needs to change. It's probably worth searching the rest of the project for similar "Job" references, but I won't assume any exist.